The PowerPoint task pane has fallen out of step with the shared code it depends on, and the add-in no longer builds. The ribbon, error-form and choose-checks helpers now use different parameter names. Several types the pane uses now live in the PowerPoint models namespace. The main view model now expects its services from the app-wide service locator. The pane should build again and behave as it did. It should also have a usable host wrapper from the moment it is constructed, and it should wrap the PowerPoint application object the same way the Word pane does.

Today the pane passes named arguments to four shared entry points. These are RibbonFunctions.ActivatePerfectIt, both overloads of AdxTaskPaneErrorFormHelper.ShowErrorFormAndContinue, RibbonFunctions.ChooseChecks and ExceptionHelpers.ShowErrorForm. It uses names such as PowerPointApp/Logger/StyleService, officeApp, resetScreen, presentationName, usingSelectionSearch, taskPaneName, getSelectedChecks and intPtr. The shared signatures now use names like host, logger, licenseRegistration, hostApp, enableTaskpane, continueAfterException, closeTaskpane, documentTesting, selectionSearch, multiDoc, applicationName, loadSelectedChecks, saveSelectedChecks and activeWindow. Named arguments that no longer exist are compile errors, so every call site has to change. I will rename the arguments and keep the values exactly as they are. That covers the lambdas that re-read UserPreferences before returning SelectedChecksForPP and write the selection straight back. I could switch to positional arguments, but that would hide any future reordering, so I keep the names.

One rename needs care. ExceptionHelpers.ShowErrorForm used to take showMultiDocCheckbox: false and now has a parameter called showContinue. The value stays false. I still need to confirm in the shared helper that showContinue is the slot that used to control that checkbox, and not a different flag. The same goes for multiDocWriter, which replaces mulitDocCollection and is still passed null.

The second problem is construction. The PowerPointApp field starts as null until something assigns it. Early callers such as the error-form helpers or WinAPI.GetActiveWindow(PowerPointApp.OfficeWindowClassName) could therefore hit a null. I will initialise the field to PowerPointApp.Empty. I will also add SetPowerPointApp, which wraps PowerPointAppObj in TorvoTor.PerfectIt.Interop.PowerPoint.Application and calls PowerPointApp.With(application, null, null), mirroring the Word pane's SetWordApp. I still need to check that With keeps the existing pane-manager parts when it is given nulls, as the comment claims, and work out where SetPowerPointApp should be called from. The pane also gets an explicit public constructor that calls InitializeComponent and then SetupReactiveSubscriptions, so the subscriptions are wired once, after the designer components exist.

The third change is about the view model. MainViewModel now resolves its services through Splat. When wpfElementHost.Child is null, the pane builds a new MainView and MainViewModel, so the registrations have to be in place first. I will call Locator.CurrentMutable.InitializePerfectItServices with MessageBus, PerfectItRibbon and AppModel.IsMultiPresentationTest, chained into InitializeErrorHandling(AppModel), just before constructing the view model. Registering once at add-in start-up looked simpler, but IsMultiPresentationTest can differ after a reset, while the AppModel instance comes from a readonly Lazy field and stays the same. Re-registering on each rebuild keeps the locator consistent with the model that the fresh view gets. Splat lets a later registration override an earlier one, so repeating the call should be fine, though I want to confirm the extension methods do not also subscribe to anything that would then pile up.

Beyond this file, several types have moved into PerfectIt.PowerPoint.Models. So this pane and a number of view models, helpers and exception-handling files need that using, and the stale PerfectIt.Models or Interop.Interfaces imports have to go. Where System.Reactive.Unit now clashes with LanguageExt's Unit, an alias settles it. Nested service classes such as GatherCheckRunnerPowerPointService and LocationService become using static. In the view models, the StartChecks and Repeat calls use wasEmpty instead of isFirstRun.

For tests, I want a check that a newly constructed pane exposes PowerPointApp.Empty rather than null. Another should confirm that after SetPowerPointApp the wrapper holds the interop application. I also want the view model, when built after a reset, to resolve its services from the locator without throwing. A smoke test that opens the error form through both ShowErrorFormAndContinue overloads would catch a wrongly mapped argument, especially the continue flag.